When a saved deformation view is restored in the 3D deformation viewer, it loses its stored scale whenever it belongs to a different mode than the current one. The viewer shows the mode's default factor instead of the scale that was saved. A restored view should come back with its own saved scale. That is the whole point of saving a camera position.

SetCPI sets the checkboxes and then writes scaleExtern into spinEditScale. It also pushes scaleExtern straight into baseVerformControl1.ScaleView, because the spin edit does not apply itself. Only after that does it set comboBoxEditResultType, comboBoxEigenform and comboBoxEditForceType. The combo handlers set the mode's factor as the scale. When the saved eigenform differs from the current selection, the eigenform handler fires and overwrites the scale just written with that mode's factor. I could try to suppress the handlers during restore, but they also do the work of switching the mode, and the doc comment says loading is false on purpose so the setters fire. The simpler fix is ordering. I keep the combos in the Init order and write the spin edit and ScaleView after them, so the saved value is the last thing written. The doc comment should say so.

The other viewer class has the same SetCPI ordering, so it needs the same reordering. A test should, for both viewers, give the control a nonzero FactMax and two eigenform entries. It should then restore eigenform 1 with scaleExtern 5 and assert that ScaleView is 5.